When the avatar's skeleton is swapped for a new spine, any clothing, wing or nude-part model attached to a bone of the old spine is left behind. The old spine is then destroyed, so those parts vanish or end up badly placed. Attached parts should follow to the matching bones of the new skeleton, keep their local offsets, and stay skinned. Two related paths also fail today: unequipping a suit is skipped when its slot is empty, and restoring a skin crashes when no original skin was saved.

In the delayed spine-replacement callback, the code looks up the wings node in the new spine by name and then destroys headBone and the old go. Nothing moves the entries of cloths or nudeGo that are parented under old bones. They are destroyed along with the old hierarchy, or their skinned meshes keep references to dead bones. I'll add a helper that checks whether an object's parent lies under the old spine. If so, it finds the bone with the same name in the new spine using UnGfx.FindNode and reparents the object there, saving and restoring localPosition and localRotation so the offset does not shift. Matching by bone name fits the approach the code already uses for transWings. Objects whose parent is outside the old spine, or whose bone is missing in the new one, stay where they are.

Objects with a SkinnedMeshRenderer also need their bones rebound, so I call ReBindBone. I skip this for wings, which are probably hung rigidly, and pass rebind true for nude parts. Null entries in cloths are skipped.

Two guards go in separately. The unequip early return currently fires whenever cloths[itemType] is null. That blocks the Suit branch, which probably has its own cleanup to do even with an empty slot, so Suit is exempted. In the skin restore path, oldSkin[index] can be null and would throw, so I return early. Tests should cover: after a spine swap, attached items sit under the same-named new bones with the same local transform; a suit with a null slot still unequips; restoring with no saved skin does not throw.